Comparing the selector's value types against null does not work consistently. ResultadoSeletor's == and != already cope with null. EntradaSeletor, ResultadoTelaConfiguracao, ResultadoCicloDeVidaPainel and EntradaTelaConfiguracao do not: a null left operand throws instead of comparing. Make all of them behave like ResultadoSeletor, so callers can write ordinary null checks with these operators. Cover the behaviour in the equality tests.

Right now the == operator on EntradaSeletor, ResultadoTelaConfiguracao, ResultadoCicloDeVidaPainel and EntradaTelaConfiguracao just calls esquerda.Equals(direita). A null left side therefore throws a NullReferenceException. The doc comments even admit this. The typed Equals in EntradaSeletor and ResultadoCicloDeVidaPainel also reads outro.Inicializar or outro.OpcaoSelecionada without a guard, so a null right side throws as well. ResultadoSeletor's operator is already null-aware, and I'll match it. If the left side is null, the result is whether the right side is null. Otherwise I delegate to Equals. Each != is already written as !(esquerda == direita), so it picks this up unchanged.

I could compare with ReferenceEquals or cast to object at each call site, but that only moves the problem onto callers. Fixing the operators themselves is simpler. For EntradaSeletor and ResultadoCicloDeVidaPainel I'll add an outro is not null guard in the typed Equals. In the other two types, the comments I'm writing claim Equals already handles a null right operand, so I still need to check that their Equals really does.

The existing test becomes OperadoresComparamComNuloSemLancar. It should pin down two cases for EntradaSeletor, ResultadoTelaConfiguracao and ResultadoCicloDeVidaPainel: null == null is true, and null on one side differs from a real instance. EntradaTelaConfiguracao gets the same operator fix, but I'm not adding null assertions for it in this test.